A pairing invitation's manual codes are currently described as a pairing code plus an authorization, which does not match how users enter them by hand. Each manual entry should instead carry the address to connect to and the code to type there, so manual pairing works without the QR scan.

The pairing invitation type inside LocalAccounts holds a Code, an ExpiresUtc, a QrAuthorization string and a list of ManualCodes. Right now each manual entry is a tuple named PairingCode and Authorization. That reads as a second copy of the QR data. It says nothing about where the user should connect when the QR code cannot be scanned. What someone pairing by hand needs is an address to reach and the code to enter there, so I am reshaping the tuple to Address and Code.

I am keeping it a plain named tuple rather than adding a separate record type. That keeps the change small, and the constructor and property stay symmetric. The tuple element names are compile-time only, so every place that builds or reads ManualCodes probably needs updating: the code that creates invitations and any UI or serializer that shows them. Tests should check that each manual entry carries a usable address alongside its code, and that the QR authorization stays separate from them.